The mineral search state, and the rest of the Mineral FSM states, still refer to UI fields, shared static data and mine properties by cryptic abbreviations such as sgMD, sgMP, sgMI, m_goSearachAnim (itself misspelled) and pmt. Reading or changing the search flow means guessing what each abbreviation stands for. The wanted outcome is that the search state uses the descriptive names now in use across the Mineral screens, with its behaviour unchanged. Entering and leaving a search, the server reply, and money and count bookkeeping should all work exactly as today.

On Enter, the search state resets progress and the animation timer, shows the no-mine panel, hides the search object, clears lsSearchMInfo on the shared mine data, and sends the search. On Exit it shows that object again and refreshes the UI. The reply handler removes the first MineralInfo of type Search from lsMInfo, adds the new one, and calls ReSort. Only then does it take m_nSearchCost from the player's money, increment the search count, and price the next search at the count plus one. All of this is keyed on StaticData.sgMD, sgMP and sgMI, the GumuPage field m_goSearachAnim and MineralInfo.pmt. Those names are hard to read and carry a typo.

The other Mineral states are moving to gumuData, userData, searchMineralCount, searchBtn and MineType. I rename this state's references to match, so the whole screen uses one vocabulary. I am not adding a compatibility alias for the old names, because two names for the same static would invite drift. The renames are mechanical. The order of the loop, removal, add, re-sort and money deduction stays as it is, including the break after the first Search entry is removed. Any other place that still references sgMD, sgMP, sgMI, pmt or m_goSearachAnim has to change as well. I need to check the static class, GumuPage, MineralInfo and any prefab bindings, because a serialized field rename can drop inspector references.

A test should enter and leave the search state and confirm that searchBtn is hidden and then shown again. It should also check that a successful reply leaves exactly one Search entry in lsMInfo. Finally, it should confirm that money drops by the old cost, that searchMineralCount rises by one, and that m_nSearchCost matches GetCostByCurCount(searchMineralCount + 1).